After a file is uploaded to the FTP folder, its metadata records only the file's path, not the URL where it was stored. Anything that later reads a file's URL from its metadata gets nothing. The metadata should carry the stored file's URL as well as its path.

StoreContentAsync uploads the content under a new name in the FTP folder and returns the stored file's URL. When the FileEntity has a FileMetadataObject, it sets that object's FilePath but leaves the URL out. The new FileRepository reads a file's FileUrl from FileMetadataObject.AbsoluteUri. Its doc comment says FileUrl and StorageProvider have no column, so AbsoluteUri is the only place a URL is kept. That means files stored by this method would read back with no URL.

The fix is to set AbsoluteUri to fileUrl in the same null-guarded block as FilePath, and to update the summary to say so. The return value stays the same. If FileMetadataObject is null, nothing is recorded, as now. Other storage providers probably need the same assignment, so they still need a look. A test should store a file with metadata, then read it back through FileRepository and check that FileUrl equals the URL the method returned.